After a report runs, the graph and the closing of drill-up levels are meant to apply only to table reports. The run code still checks the report's type against the old normal-state value, which no longer matches how the report type is held. Tables should get their graph and close their drill levels, rows first and then columns.

In the run path of TmrReport, after the spreadsheet is frozen, three checks compare FEtatType with TEtatType.eNormal. The first decides whether Holder.aTableur.Graphe is called when FIsExecuterAvecGraphe is set. The other two decide whether FermerDrill closes row and column drill levels when CountDrillUpLigne or CountDrillUpColonne is non-zero. FEtatType is now a mrConstante.TReportType, so testing it against the old normal-state value no longer expresses "this is a table". The intended case is TReportType.etTableau, so I compare against that in all three places and change the comment to say "only for tables".

I keep the order the same: rows close before columns. The FIsExecuterAvecGraphe and drill-count conditions also stay as they are. Other uses of TEtatType in the file probably need a look. A test should run a table report with drill-up levels and the graph option set, and check that Graphe is called and that rows close before columns. It should then run a listing or cell report and check that neither happens.